Cycling through sprite sheets in the tile-stamp palette has two bugs. If no sheet is compatible with tile stamping, cycling in either direction hangs the editor forever. Cycling forward also never lands on the first sheet (index 0), whether it wraps from the last sheet or from anywhere else, so that sheet can't be reached that way. Forward cycling should reach every sheet, and both directions should give up cleanly when nothing fits.

Both branches get the current index from GetCompactSpriteThatUsesImage(paletteImage) and scan compactSprites for the next index where IsCompactSpriteTileStampCompatible is true. They wrap by resetting the loop variable. Going backward, hitting index 0 sets i to Count, so the decrement lands on the last index. Going forward, hitting the last index sets i to 0, so the increment lands on 1. Also, when the current sheet is the last one, start becomes 0 and the scan begins at 1. Index 0 is therefore skipped in both forward paths. Neither loop has any way to stop if every sheet fails the compatibility check.

For the forward skip, I'll use -1 as the reset value, both for start when the current sheet is last and for i on wrap. The existing increment then lands exactly on 0, and the loop keeps its current shape. For the hang, I'll add a tries counter to each loop's condition, capped at the sheet count, so the loop ends after one full pass around the list plus one more step. I prefer this to restructuring the loop with a modulo index because it keeps the code close to what's already there. Because the cap is inclusive, the scan checks the first sheet it tried a second time, which is harmless. After the loop ends with nothing found, the outcome is whatever the code after the loop does. That probably leaves the selection unchanged, but it still needs a look.

Tests should cover three things. First, with no compatible sheets, stepping in either direction must return instead of hanging. Second, when the current sheet is last and only index 0 is compatible, stepping forward must select index 0. Third, a wrap that starts mid-list must also be able to reach index 0.